The object pool code has casts to GameObject that do nothing. The generic Instantiate already returns a GameObject, and poolingObjs is already a GameObject array. The noise makes the pool harder to read. The cleanup should leave behaviour unchanged. It is part of a wider tidy-up of readability nits across the scripts.

In T_ObjPool, the pool-filling loop casts the result of GameObject.Instantiate(this.srcObj, Vector3.zero, Quaternion.identity) to GameObject. Later, the element read from this.poolingObjs[this.activeCount] gets the same cast. srcObj is probably declared as a GameObject, so the generic overload of Instantiate already returns GameObject and the first cast is redundant. That needs a quick check of the field's type: if srcObj were an Object, dropping the cast would stop it compiling. poolingObjs is created as new GameObject[this.poolNum], so indexing it already yields GameObject and the second cast does nothing.

I am only removing the casts and keeping the explicit types on the locals rather than switching to var. That keeps the diff minimal and the style consistent with the surrounding code. SetActive, parenting and the EnemySoul check stay as they are. The other files in this sweep get similar renames, such as repetitive becoming offsetY in CoinCreate. No new test is needed beyond confirming the project compiles and that pooled objects still spawn inactive under the pool transform.